The byte-to-float conversion in the assets manager gives nonsense values. Each 4-byte big-endian group should be read as a signed 32-bit integer and scaled by 2^31 into roughly the -1 to 1 range, like fixed-point audio samples. Instead, the bytes are reinterpreted as IEEE floats first, so results are garbage. Its doc comment repeats the mistake.

Today the loop reverses each 4-byte group in place on little-endian machines and then calls BitConverter.ToSingle on it, dividing the result by 0x80000000. That reads the raw bits as a float, which is wrong for fixed-point data: an integer like 0x40000000 becomes the float 2.0 and then a tiny fraction, not 0.5. The summary comment even says "floats", which is where the confusion lies. The fix is to read with BitConverter.ToInt32, keeping the same byte reversal, and divide by (float)0x80000000.

The cast matters: 0x80000000 is a uint literal, and int divided by uint promotes to long, giving integer division that truncates to 0 or -1. Casting the divisor to float forces float division. I keep the in-place reversal and the ignored trailing bytes as they are, and correct the comment to say integers. A test should check that 0x40000000 maps to 0.5, that 0x80000000 maps to -1, and that a non-multiple-of-4 length drops the tail.